The method that builds the motion-detection rule XML in the analytics engine is hard to read. Its parameter sections sit inside `if (true)` wrappers that test nothing, and the buffer holding the packed cell mask has the vague name `bytes2`. Please tidy this so the code says what it means, which makes later maintenance easier. The emitted XML must stay exactly the same: same SimpleItem entries, same order, same values, same Base64 ActiveCells data.

Right now the rule-building code puts each of three parameter lookups inside an `if (true)` block. Those are the motiononthreshold, alarmondelay and alarmoffdelay properties for roi_1 of `m_VideoInputId`. The condition is a constant, so it only misleads a reader into looking for a toggle that does not exist. The real purpose of each block is scoping: every block declares its own local `pd`, and the name would clash without separate scopes. So I keep the braces as plain scope blocks and drop only the constant condition. That preserves the per-block `pd` and keeps the edit small, without renaming variables or pulling out a helper. The MinCount block still fetches `pd` but writes a literal 4 rather than `pd.Value`. I leave that behaviour alone, because this is a readability change only.

Further down, the mask is packed from `bytes` into a second array of size `m_BufferLength` via `Packbits.Pack`. The returned count then limits the Base64 conversion. I rename that destination buffer to `packedBytes` so its role is obvious next to `bytes`. Its allocation size, the `count` handling and the `Convert.ToBase64String` call stay as they are.

Behaviour should not change at all. A useful test builds the rule XML for a known mask and known property values, including a null `pd` for the delay properties, and checks that the output matches what the current code produces, byte for byte. The check should cover the MinCount value of 4, the AlarmOnDelay item being skipped when its property is missing, and the ActiveCells Base64 string.